The numeric fields in the story and floor-height dialog still use the broad "Length" and "Common" value types. Story height, clear height, level, height, form height and ceiling height are Length; the scale field is Common. These catch-all categories say little about what each field holds. Other dialogs across the application are being moved to more precise value kinds. This dialog should do the same, so that its fields parse, format and validate their numbers consistently with the rest of the UI. Ranges, names and layout should not change.

Right now the designer setup of this form gives six numeric editors the `NumericValueType.Length` type: `mEditStoryHeight`, `mEditClearHeight`, `mEdit_FewHeightLevel`, `mEdit_FewHeight`, `mEdit_FewFormHeight` and `mEdit_FewDeckenGEDK`. It gives `mEdit_FewSkale` the type `NumericValueType.Common`. The other dialogs being reworked alongside this one are dropping both of those generic kinds and choosing a specific one per field. Examples are `Distance` for radii and terrain heights, `Meter` for segment and stair lengths, `Dimension` for a roof base height, `WallLength` for an opening depth, and `NonNegative`, `PositiveDouble`, `Double` or `Decimal` elsewhere. This form has to follow, so it no longer depends on `Length` or `Common`. If those members end up retired, anything still using them would break.

For this dialog I am choosing `Decimal` for every field, including the scale field. In a neighbouring wizard, wall heights, wall depths and the `numL1`–`numL5` lengths use `Decimal` as well, so the story and floor heights here get the same handling. `Distance` or `Meter` are options the code itself suggests, but they would likely tie these fields to a particular unit presentation. I would rather keep the plain decimal entry the wizard already uses for the same kind of building heights. For the scale field, `Decimal` is a reasonable fit because it is a ratio between 0.001 and 10 and not a length at all.

The limits need care because the value type must not add restrictions that the current bounds do not have. `mEdit_FewHeightLevel` allows -1000 up to 1000, so the new type must accept negative input. That rules out the `PositiveDouble` or `NonNegative` kinds used elsewhere. The other bounds stay exactly as they are: story and clear height 0.01 to 1000, height 0.01 to 1000, form height up to 1, and scale and ceiling 0.001 to 10. One open question is whether `Length` did any unit conversion on display or on reading `Value`. If it did, the code that reads these controls or loads stored heights into them may behave differently after the switch, and I need to check that path. Values must round-trip unchanged.

Beyond this form, I should search the whole project for remaining uses of `NumericValueType.Length` and `NumericValueType.Common`, because more forms are moving in the same direction. The control library that interprets `ValueType` also needs a look to confirm how `Decimal` formats and validates input. The resource keys passed to `ApplyResources` and the control `Name` strings, such as "numStoryHeight", "numLevel" and "numPanelingThickness", stay untouched. Nothing in the localized resources should need to change.

A test should check that each of the seven editors reports `Decimal` as its `ValueType` and that the min and max values are unchanged. It should also cover behaviour: entering a negative level is accepted within range, decimal input like 2.75 round-trips exactly for the height fields, and the scale field accepts small fractional values down to 0.001 without being rounded away. If `Length` used to convert units, a case should confirm that a stored story height shows the same number before and after the change.